The PK mode chooser has no test for actually picking a mode. Right now the PK switch test only opens the chooser and then feeds a server PK-state message directly. Nothing checks that choosing a mode from the chooser's list sends the right request, that the chooser closes afterwards, or that the HUD names the mode the server confirms. Peace is the mode most likely to go out wrong. I want coverage for the whole round trip, from choosing a mode to the HUD label.

The existing test, PkSwitchBelowTheMinimumLevelOnlyShowsTheLevel, checks two things. Below level 30 the switch only shows the level. At level 30 the switch opens ToolChangePk. After that it jumps ahead and injects an s2c_pk_state with pk_state 1, then asserts that me.pk_state becomes 1 and the HUD reads "전체". The chooser itself is never exercised, so nothing verifies what the client sends when a player picks a mode. The comment's claim about the HUD is covered only by a message the test fabricates.

I'll cut that test back to the level gate and rename nothing, and trim its comment to match. Then I'll add a separate test that drives the real path. It builds the scene, connects, drains sent messages, and sets the iid to 77 and the level to 30. It clicks pkstate, then uses UICamera.Type to enter "길드" into the chooser's "modes" child. It asserts that the last c2s_set_pk carries 3, meaning the mode goes out as its list index, and that the chooser is no longer active. It then replies with s2c_pk_state for iid 77 and mode 3, and checks me.pk_state and the "길드" label.

Peace is the edge case I care about. Index 0 could easily be skipped or treated as "no selection", so the test reopens the chooser, types "평화", and asserts that 0 is sent. Keeping these as two tests keeps the level-gate failure separate from the selection failure. If the chooser doesn't send or close yet, the production code probably needs a look as well.